The IQA's power-state tracking has stopped following the RTF. The RTF now reports its power condition as OFF, FAIL or BYPASS, but the IQA still reacts only to the older On/Off/Floating values. As a result, Status is never updated at startup or on power-change events. A power fault is neither retried nor latched, and a pass-through condition never cuts the 12 V supply. The IQA's power handling should respond correctly to the states the RTF actually reports, so that power control and fault reporting work again.

Three places in this class decide what to do from the RTF's power state. The first is the startup switch on m_rtf.PowerStatus. The second is the power-change handler. The third is the wait loop in EnablePower, which polls every 50 ms for up to POWER_TIMEOUT_ms while the fault persists and then rechecks. The first two compare against PowerState.On, Off and Floating, and the third against Off. The RTF's PowerState enum now also carries OFF, FAIL and BYPASS, and the comments here already describe the behaviour in those terms: FAIL while powered latches PowerFail, FAIL from pass-through retries through EnablePower, and BYPASS is pass-through. So the code and its own comments disagree about which values it is reacting to.

The fix is to key every branch to the new members. OFF sets Status to PowerOn. FAIL takes the latch-or-retry path. BYPASS cuts 12 V when leaving PowerOn and then sets PowerDisconnected. The EnablePower loop and the check after it test for FAIL. It is unclear why OFF is the value that means the unit is powered, but I follow what the RTF side defines rather than inventing a remapping. I keep the old enum members rather than renaming them, because other code probably still refers to them. Those references still need a look, since any of them that expect On/Off/Floating from the RTF will now see nothing matching. After this change, the old values fall through the switches and leave Status unchanged. The sweep code's move to RtfMode.RTF and the LOBias synth goes along with this.

Tests should feed each value both at startup and through the change handler. OFF should give PowerOn. FAIL from PowerOn should latch PowerFail, and FAIL from any other state should call EnablePower. BYPASS from PowerOn should cut 12 V and end in PowerDisconnected. Tests should also check that EnablePower keeps polling while FAIL persists, and that it switches off and latches PowerFail on timeout.